In an RTF table with no default cell style set, every read of DefaultCellStyle hands back a new Style. Changes made to it are lost, and rows without their own style do not share one default. One stable default instance is wanted, so measured fonts and rows agree.

Today the DefaultCellStyle getter returns `new Style()` whenever `_defaultCellStyle` is null and never stores it. Two reads therefore never yield the same object, and any property a caller sets on it disappears. The font-measuring loop builds a Dictionary<Style, Font> keyed on `cell.Style ?? this.DefaultCellStyle`. If Style compares by reference, each unstyled row adds its own entry, and the style it measures is not the one a later lookup finds.

The fix is to create the plain Style on first read, assign it to `_defaultCellStyle`, and return that same instance afterwards. I prefer this to filling the field in the constructor because it keeps the null-until-needed behaviour and leaves the setter untouched. The comment in the measuring loop warning about fresh defaults becomes stale and goes away. I should still check whether anything relies on a null field to tell "unset" apart from "set". A test should read DefaultCellStyle twice and expect the same instance. It should also confirm that a change made through the first read is visible on the second, and that several unstyled rows produce a single dictionary entry.